On the main page, tapping keys on either keyboard changes nothing visible. The typed text never reaches the message box or its preview, and the saved message is not updated. This happens with both the Hebrew layout and the Latin one reached through "en". Every tap should show the current text at once and keep it saved.

Location-based ad targeting is also wrong. It should run only when ads are shown, in the trial. A paid copy should never track position or reach the missing ad control.

The constructor creates `latinKeyboard` and takes `heKeyboard` from the keyboard screen control, but it never subscribes to either one's `Clicked` event. The base keyboard updates its `OutputControl` text on each press and then raises `Clicked`. The page's `heKeyboard_clicked` handler is what should copy that text into `txtMessage` and `txtMessage1` and store it, and it never runs. I will hook both keyboards to that same handler in the constructor, right after they are obtained. Hooking them there, instead of when the layout switches, means each instance is subscribed exactly once and the "en"/"ar" switch needs no extra wiring.

The current comment in `OnNavigatedTo` admits that `adControl` stays null in the paid branch and that the `PositionChanged` handler can still meet that null. Position only matters for contextual ads. So I will create the `GeoCoordinateWatcher` inside the trial branch, next to the ad control, subscribe `gcw_PositionChanged` there, start it, and update the comment. I still need to check that nothing else creates or starts `gcw`, and that the paid branch and `Unloaded` cope with `gcw` being null. `OnNavigatedTo` can run more than once, and a second visit would create another watcher, which deserves a look. The usings for Ink, Animation, Threading and keyboard Settings appear unused, so I will drop them.

Tests should pin down several things. Tapping keys, including space and del, updates both `txtMessage` and `txtMessage1` after every press, on both layouts, and the stored "msg" setting follows. A paid start must not fail even when a location is supplied.